Argument types in a compiled workflow often come from namespaces that the workflow imports in its XAML. They are written with the short type name. The generated C# class does not bring those imports into scope, so names that rely on them cannot resolve. The generated source should honour each workflow's declared namespace imports, so that such types compile the same way they do in the designer.

The parser reads the XAML root and builds a workflow description: name, namespace, category, and whether it is private. It ignores the root's TextExpression.NamespacesForImplementation element, which lists the namespaces the workflow's expressions import. The generator then emits a namespace block, a Category attribute and the class, with nothing in between. Any argument type that is written with a short name and depends on those imports probably fails to resolve. Rewriting every type to a global:: qualified name would mean mapping each short name back to its namespace myself. Emitting the imports as usings inside the namespace block is simpler and matches how the workflow itself resolves names.

I collect every descendant element of that node whose first child is a text node. I take the trimmed inner text, drop empty entries and de-duplicate. This copes with the collection wrapper, and with the sys:String elements whose content is the namespace. The description class needs a Usings list. The fluent StringBuilder chain has to break after the opening brace so I can loop over the list. A workflow without the element should give an empty list, not null, or ForEach throws. A test should check that imported namespaces turn into using lines inside the namespace, that duplicates and blank entries are dropped, and that a workflow with no imports still generates.